When the combat settings page opens, its loot filter buttons don't reflect which filters the server has kept, so players see marks that don't match their saved choices. The buttons should show exactly the filters the server reports as on, and a test should check this.

CombatSetLogic's initialisation runs CheckSkill and then sets up auto-buy, auto-sale and auto-tunshi. Nothing in that sequence seems to set the state of the loot filter buttons, attribute objects 20 through 24. Those buttons probably keep whatever mark state they have in the prefab instead of what the server has saved. The fix is to add a drop-item initialiser to the same sequence, right after CheckSkill and before InitAutoBuy, so it follows the pattern of its siblings. For each of the five filters, it should turn on the button's first child mark according to GameManager.gameManager.IsGuaJiOpen for that EGuaJiGameSetType index.

In Job29SettingsTests, once the combat tab is active, I check each of the five buttons. Child 0's activeSelf must equal IsGuaJiOpen for the matching filter index. In the test's fixture, the server data (mission data 72) keeps no filters, so every mark should be hidden. Comparing against IsGuaJiOpen, rather than asserting false, keeps the check correct if that data changes. The index mapping from 20 + i to filter i has to line up with the enum order.